The container cannot build an IHubNotifier in SeltaRen, because HubNotifier is registered without the values its constructor needs. It should resolve as a notifier for outgoing transfers, using the configured company id and a seven-day window for full synchronization.

Right now HubNotifier is registered only as IHubNotifier, with nothing else. Its constructor probably takes a transfer type, a time span that decides when a full synchronization is due, and the company id. Autofac has no way to supply these plain values, so resolving IHubNotifier most likely fails at runtime. This module is the sending side, so the transfer type should be HubNotifier.TIPO_TRASFERIMENTO_INVIO. The full-sync window should be TimeSpan.FromDays(7).

I pass the transfer type and time span as NamedParameters, because they are fixed. The company id is different: it comes from configuration. I use a ResolvedParameter that reads the "IDAzienda" setting through IDMTSettings when the object is built. Reading it then, and not once at registration, keeps the value tied to the current lifetime scope's settings. The parameter names must match HubNotifier's constructor exactly, or resolution will fail, so I still need to check them. The MelnoRa module registers HubNotifier bare as well and probably needs the same look. A test should resolve IHubNotifier from a container with IDMTSettings mocked and confirm that the transfer type, the seven-day span and the company id all come through.